When cash or gold is awarded twice in quick succession, the second award restarts the counting animation and the first award is lost from the saved totals. Both amounts should count up together and end up stored, so players never lose earned cash or gold.

Right now UpdateCash always resets cashCurrent from the stored "total_cash" (default 500), sets cashTarget to the stored total plus inc, and overwrites cashValue with inc. UpdateGold does the same with "total_gold". The stored total is probably written only when the count-up finishes. So a second call during a running count-up drops the first amount from the target and the value, and snaps the displayed counter back. Only the last award is kept.

I will leave the store-on-finish flow as it is and make a call during a running count (isCashUpdated or isGoldUpdated set) keep cashCurrent/goldCurrent where it is. The target becomes the stored total plus the pending value plus inc, and the value adds inc instead of replacing it. This relies on the finish path clearing the flag and resetting cashValue/goldValue to zero. I still need to check that, or the amounts will pile up across separate rewards. A test should award cash and gold, wait briefly, award again, let everything settle, and check both stored totals include both amounts.